The mapping of `cp.MaxNumberOfInterchanges` to a RAPTOR round limit, with -1 meaning "no limit", is written out twice in this class, each copy carrying its own comment. The two can drift apart, and the "unlimited" sentinel is easy to get wrong in one place. The conversion should exist once so that both calculation paths are guaranteed to agree, with no change in behaviour.

Two methods in this RAPTOR-based public transport path finder each compute `numberOfInterchanges` inline. When `cp.MaxNumberOfInterchanges` is -1 they use `int.MaxValue - 1`, and otherwise they pass the value through. Both copies carry the same comment explaining that -1 means no limit, matching the Dijkstra calculation where rounds stop once no stop improves. The logic is correct but duplicated. If someone later changes how the sentinel is handled, for example to avoid overflow in a round counter (which the `- 1` probably already guards against), they could update one path and miss the other.

I'll pull the expression into a single private static helper that takes `PTCalculationParams`, and move the comment onto it as a doc summary so the explanation sits beside the logic. A local constant or an extension method on `PTCalculationParams` would also work. A private static method in this class keeps the change local and doesn't widen the contract type's surface. Both call sites then use the helper, and the rest of each method stays as it is. Behaviour must be identical, so a test should pin down three cases: -1 maps to `int.MaxValue - 1`, zero stays zero, and a positive value such as 3 passes through unchanged. Other negative values also pass through as before. That behaviour is inherited, and whether it is valid still needs a look elsewhere.